Setting a navigation property to null on our security business objects also wipes its foreign key. On secInvPaymentFile this affects secFile and secInvoicePayment, and sibling entities behave the same way. Detaching a loaded reference, for example to avoid sending a graph over the wire, therefore loses the relationship. Clearing a navigation should leave the stored key as it was, and the doc comments should say so.

Today the secFile setter stores the object. When the value is non-null it copies GuidFile into __GuidFile, and when it is null it sets __GuidFile to null. secInvoicePayment does the same with __GuidInvoicePayment. Both write the backing field directly so the key setters do not replace the object with a stub. The trouble is the null branch: it treats "drop the loaded object" as "sever the relationship". Anyone who nulls the reference to trim a serialized graph ends up with an orphaned record.

I'll remove the null branch so that only a non-null assignment touches the key. I'm not adding an explicit "clear the key" path here. Callers who really mean to unlink can set GuidFile or GuidInvoicePayment themselves, since those setters remain. The same edit goes into secInvoicePayment.secInvoice, secCompanyLogin.secCompany (which reset to Guid.Empty), and the module, tutorial, sync-match and business-object classes. Each summary comment that says "null clears the key" must become "keeps". A test should load a record, set the navigation to null, and assert that the Guid key is unchanged. A second test should assign a new object and assert that the key follows it.